The match tests check what the game does, but not what the player sees. When a spell is dragged onto the opponent's base, nothing checks that the base's strength label changes right away. When a ranked win carries the player past a rank's trophy threshold, nothing checks that the reward screen shows the new rank, or that the main menu's small rank display shows it afterwards. Both are visible feedback that players rely on, and a regression in either would go unnoticed. The tests should cover these on-screen updates.

The existing play loop in the match test takes a card, picks a target tile (a tile with a base if there is one, otherwise the one with the highest y), and drags the card onto it. It then waits until the match has ended or the card has left the hand. It never looks at the board's UI. I will read the text of "Board/remoteBase/label" before the drag. If the card is a SpellCard and the tile has a Base, I will wait up to about two seconds for the label to differ from that reading, or for the match to end. Every spell in the seed deck deals some damage, so a changed label is a fair signal. Units and non-base targets are skipped by the short-circuit, because they don't promise an immediate change. The end-of-match escape avoids a false failure when the spell finishes the game.

For rank, I am adding a separate test rather than folding it into the ranked-win reward test. I need a controlled trophy count: reset trophies, grant 40 through the cheat messages, then send the cheat win. Per the seed, 40 trophies is rank 5, and the win's 20 reach rank 4's threshold of 50. The test waits for RankRewardGUI/rankText to appear, tapping through reward windows in the meantime. It then waits for the text to read "4", because the gain animation is what triggers the new rank, so the value may briefly show the old one. After returning to the menu with AtMenu, it checks that MainMenuWindow/smallRankDisplay/rankDisplay reads "4". It uses a null-conditional lookup there because the window may not exist yet.

These checks rely on the TMP_Text component and on exact hierarchy paths. If a path gets renamed, the test will fail rather than pass silently, which is what I want. The file probably already has TMPro imported; that still needs a look.